A scatterer enemy caught by several overlapping explosions in one burst can be "killed" more than once. Each extra trigger spawns another set of explosions, replays the explode sound, shakes the camera and adds another 250 points. A scatterer should be destroyed, and scored, exactly once no matter how many blasts reach it.

Right now OnTriggerEnter in Enemy_Scatterer reacts to every contact with a PlayerMissileExplosion, PlayerPowerup02Explosion or EnemyMissileExplosion. It spawns the big explosion and a small one for each active bomb spawn, then calls Destroy on the parent. It also plays the sound, sets shakeSmall and adds 250 to playerScore. Destroy only takes effect at the end of the frame, so a second explosion collider entering in the same physics step runs the whole block again. That is the cause of the double score and the duplicate effects.

I'll add a private bool hit to the component. The block runs only while hit is false, and hit is set right after the Destroy call. A flag is simpler than disabling the collider and also blocks repeated calls in the same step. Enemy_Plane and TargetScript have the same pattern and need the same guard. A test should put two blasts on one scatterer and check that the score goes up by 250 only once.